The stand cards print stat bonuses and ability durations from hard-coded literals, like 1.15 and "3s", that repeat values defined elsewhere. If someone tunes a stand's health, damage or timed ability, the card face can quietly disagree with real gameplay. The card text should always match the actual values.

In The World's card, Stats assigns 1.15f to statModifiers.health and gun.damage. The comment there says these must match HealthBonus and DamageBonus, which the card face displays. The "ZA WARUDO" slot formats a bare 3f instead of the stand's stop time. The same pattern shows up elsewhere. D4C's Love Train label uses 3f. Gold Experience Requiem's Return to Zero label and its ability call both pass 3f, even though ZeroTime = 3f already exists and is documented as unread. Some of these rely on comments asking people to keep the numbers in sync, and that is fragile.

I'll point each place at its single source: HealthBonus and DamageBonus in Stats, TheWorldStand.StopTime, D4CLoveTrainStand.TrainTime, and GoldExperienceRequiemStand.ZeroTime. The ability calls should read the same constants. That way the displayed number and the runtime number cannot drift apart. Once that holds, the sync comments and the stale "not read here" summary can go. StopTime and TrainTime probably need to exist as public constants on their stands, and the stop/train abilities should read them too. That still needs checking. A test should assert that each card's label and stats equal those constants.